When a pager's music/voice table flags fewer than 16 music alerts, loading it puts the wrong names into the voice prompt boxes, and Browse, Play and Save then work on the wrong entries. Each voice prompt needs to show, play and save from its own slot, whatever the table flags.

Today VarToUI fills voice box i from MusicAlertVoicePrompt[i + j]. Here j is the count of music entries in use, so voice prompts are taken to follow straight after the last used music slot. That only holds when the decoded list is packed with just the flagged entries. Browse and Play use entry i + 16 for voice prompt i, so the UI and the data disagree. The decoder in the other file now inserts an empty VoiceNode for every unflagged slot and trims the list to VOICECOUNT, so entry n is always slot n. With that in place, the voice text should come from entry i + 16, the same index Browse and Play use.

I am not keeping j. An offset that depends on the data only stays right if every reader agrees on it. The byteArrayTable[i + 64] flag check stays as it is. The test should load a table with music 0–2 and voice 0 flagged. It should check that voice box 0 reads "Hello", that entry 16 holds that name and clip, and that saving writes it as entry 16.